Whenever the helicopter controller and the pause menu need a zero vector, they build a fresh one inline from literal zeros. This is noisy and reads inconsistently across scripts. The zero vector should be written the idiomatic, consistent way everywhere, with behaviour unchanged.

In HeliController, the flying branch clears rigidbody.velocity every frame so physics never drifts the helicopter and all motion comes from Translate. The parked branch pins transform.position to fixedPosition and clears the velocity again before freezing the position constraints. Both places construct a new Vector3 from three float zeros. Pause does the same thing in its click sound calls, passing a hand-built origin to AudioSource.PlayClipAtPoint. Unity's Vector3.zero gives exactly the same value and says what is meant. Because Vector3 is a struct, there is no shared state or aliasing to worry about, so the substitution is purely cosmetic.

I am keeping the change narrow on purpose. I will not touch the constraint logic, the useGravity handling, or the Sound PlayerPrefs check, even though they sit next to the edited lines. Nothing new needs a test. Existing play behaviour should be identical: the helicopter still holds still when parked, and click sounds still play at the origin.